The screen edge colliders are placed in the wrong spot whenever the object holding them is not at the world origin. Their bounds come out shifted, so the invisible walls no longer line up with the visible screen edges, and balls can pass through or bounce early. The walls need to match the camera's visible edges wherever the object sits.

Right now each corner (botLeft, topLeft, topRight, botRight) is found by subtracting transform.position from a screen-space Vector3 and then passing the result to cam.ScreenToWorldPoint. That mixes units. The position is in world units, but it is taken away from pixel coordinates before conversion, so a small world offset only moves the point by a few pixels. The resulting x_min, x_max and the other bounds are therefore off by roughly the object's offset. The correct order is to convert the screen corner to world space first and then subtract transform.position, which gives a point in the object's local frame.

This is a parentheses fix, so I can keep the current approach and the generous vertical extents of ±(pixelHeight + 1000) pixels. At the origin the result is unchanged, so scenes that already work stay the same. A Vector3 minus a Vector3 then implicitly converted to Vector2 drops z, which is fine here. A test should put the object away from the origin and check that the computed bounds, such as x_min = topLeft.x, are the camera's world edge minus the object's position.